The page-fetch helpers break when the tool runs outside Windows, for example under mono in the test runs. Fetching a URL through syrozo.exe fails because the key stamp and the polling wait call into Windows system DLLs that are not there. The syrozo.exe path is also built by gluing strings together with a backslash. Separately, converting an EUC file to Shift-JIS returns garbled text: the temp file it writes is read back under the wrong encoding, and its path is not set in that function. Both should work the same on Windows and elsewhere.

EucToSJis checks for, deletes, writes and re-reads strBrowserSourse, but never assigns it in this function. It reads FileName as EUC and writes it out as Shift-JIS. It then reads the result back with FILEENCODETYPE.JIS, so the text it returns is decoded with a different encoding from the one it was written in. I will point strBrowserSourse at a fixed scratch file under TempPath (hmnetast.tmp) before the existence check. I will also read it back as SHIFTJIS so the write and the read agree. It is probably assigned somewhere else too, and that still needs a look, but setting it here keeps this function self-contained.

In the URL fetch routine, strKey is built from the date plus GetTickCount(). The wait loop calls Sleep(SLEEPTIME). Both are kernel32 imports. Off Windows they throw DllNotFoundException or EntryPointNotFoundException, and the fetch dies before syrozo.exe is even started. I could drop the imports and always use Environment.TickCount and Thread.Sleep. The managed calls do the same job here, and the other class's new GetFile already uses them. Even so, I would rather keep Windows behaviour exactly as it is. So I wrap each call in a Try with an exception filter that matches only those two exception types, and fall back to the managed call. Any other exception still propagates. Under mono every call takes the slow path, because the loop simply keeps catching, which is cheap enough at this frequency.

The launch of syrozo.exe concatenates pstrMyPath, a backslash and the file name. Path.Combine copes with a trailing separator on pstrMyPath and uses the platform separator. The GetFile method elsewhere still concatenates, which probably wants the same treatment later. The IsOpenWindow and registry branch is left alone.

Tests should cover several points. EucToSJis of a known EUC file should return the expected Japanese text, and it should work when no hmnetast.tmp exists beforehand. A fetch under mono should build a key, start syrozo.exe by its combined path and poll without throwing.